One of the test setups that starts the sort service pins the log server's port by hand. It reads the remoting channel through reflection and writes the LogManager registry key itself. Another test fixture already has a shared way to do this. Both places should use that one path, so the "channel opens once per process" quirk is handled in a single spot and the setups cannot drift apart.

Right now this setup does several things before it calls InternalDataControlSingleton.Initialize. It writes the OpenAPI settings file. It then fetches the static m_channel field of RemotingServer through reflection, as a TcpServerChannel. Finally it writes a Port value under the LogManager key in HKLM. That value is either a fresh App.FreePort() or the port of the channel an earlier start already opened. The fax test in the other fixture calls App.LogServerPort() for this same job, and that fixture now moves its service start and stop into SortServiceRun. So the duplicated block here is the odd one out. I'll replace it with a call to App.LogServerPort().

I should check that App.LogServerPort keeps the edge case the comment describes. When the channel is already open, it has to reuse that channel's port, because the channel stays on its first port for the whole process. Once the block is gone, the usings for TcpServerChannel, Microsoft.Win32 and DRADEVIO.LogManager can probably go as well. A useful test runs two service-starting tests in one process, in either order, and checks that the log server still connects.